The competition constants (TYPE_COMPETITION_NORMALE, TYPE_COMPETITION_AMICALE, TYPE_COMPETITION_TOURNOI_QUALIFICATION) carry redundant explicit (byte) casts on integer literals. Other byte constants in the same file have no such casts. The declarations should be plain, consistent and easier to read, with no change to their values.

Three byte constants in this class are written as (byte)0, (byte)2 and (byte)3. The neighbouring declarations, such as TYPE_COMPETITION_CLUB_COUPE = 50 and TYPE_CATEGORIE_AGE_SENIOR = 0, assign the literal directly. C# already converts a constant int expression to byte implicitly when the value fits the range. So the casts add noise and do nothing. The same clutter shows up elsewhere in the library: casts on byte exception and contract codes, double casts on salary assignments, and float/double casts in position conversions. I'm tidying them all in the same sweep.

Dropping the casts here changes no value and no type. Each constant stays a byte, and 0, 2 and 3 are inside byte range. Because these are compile-time constants, any switch statements or comparisons that use them behave the same. No call sites need edits. A build with no new errors or warnings is enough to check it. If someone wants extra confidence, a small test can assert that the three values are still 0, 2 and 3.